The draw routine for the list/map-intro/conversation/message/minimap/submenu/menu screens relies on helper classes and fields with meaningless names (fp, acd, SubForm.fq, ace, acf, acg, ach). Anyone reading or changing the minimap rendering cannot tell what these objects hold or what the offscreen callbacks do. The helpers and their members should carry descriptive names so the minimap painting path is readable. Drawing behaviour must stay exactly the same.

In _draw4 I create an fp instance and set its acd field to this, and in the minimap branch (taken when GameForm.ModeForm equals TITLE_HEIGHT) I create a SubForm.fq whose ace points at that fp and whose acf points back at the form. The fq methods acg and ach are handed to Offscreen.CreateOffscreen as the RenderMethod and GetLayoutMethod the first time miniMap is null. From how they are used, fp is shared paint state for this draw pass (it also carries the loop counter t that runs up to GameForm.BillMax), fq paints the minimap, acg does the rendering, and ach supplies the offscreen buffer layout. So I rename fp to MapPaintState with owner, fq to MiniMapPainter with state and owner, acg to Paint, and ach to GetBufferSpec. Renaming is enough. Restructuring the closure-like objects into lambdas would be more change than this needs and could shift when state is captured.

The field t and properties such as TMapY keep their names, so the rest of _draw4 does not change. The class declarations and the body of SubForm, plus any other code that refers to fp or fq, probably live elsewhere and must be renamed with them, otherwise the build breaks. The delegate signatures must still match RenderMethod and GetLayoutMethod. The check that matters is that the project compiles and the minimap renders the same before and after, including the lazy creation of the offscreen buffer.